When a gesture in the editor opens an operation and a property setter inside it starts and runs its own, the edits should form one undo step under the gesture's name. Today that joining is handled by only one view and nowhere else. Also, a gesture whose run fails, or that returns early without running, can stay open and pull later, unrelated edits into itself. Nested operations should join from any caller, and a failed or abandoned operation must take in no later edit.

Right now OperationManager.StartOperation always creates a fresh Operation and makes it current. The current operation is cleared in Done, which a successful Run reaches, and in Clear. The timeline view adds its own layer on top: mOpenOperation plus InOpenOperation hand the open operation out again, and RunApplyPropertyBagOperation skips Run when nested. Any other caller that goes straight to the manager still gets a separate operation and a separate undo step. And when Run throws, Done is probably never reached, so the failed operation stays current. The view's check would then keep returning it, and later edits would join it.

I want the nesting to live in the manager. I'll keep a depth counter. An inner StartOperation returns the open operation one level deeper, and Run first asks the manager to close a level. Only the outermost close abandons the open state and goes on to do the changes. Because the close happens before Do, a failing change leaves CurrentOperation null. For a gesture that never runs, I'll hook Application.Idle when the outermost level opens and drop whatever is still open there, since all levels of a gesture open and close within one event. An operation with no changes should not be recorded. Clear must reset the depth too. Once this is in place, the view's own bookkeeping goes, and it can simply call Run.

The tests should pin down four things. A nested StartOperation returns the same object. An inner Run does nothing yet. The outer Run applies everything as one undo entry carrying the outer name. After a failed run CurrentOperation is null, and after raising Idle on an unrun operation, a new operation is recorded alone.